The "Split Document" command and the remove-first/last-page commands each carry their own copy of the same loop. That loop goes over the selected files and skips anything that is not a PDF. It opens each PDF, warns when the file has only one page, and closes it afterwards. Only the step in the middle differs. Because of this, a fix to the selection handling, the one-page warning or the error reporting has to be made twice and can drift apart. The commands should share that handling and behave exactly as they do now, including the warning titles.

Today SplitDocumentToolStripMenuItem_Click and removePage each wrap a Try around a For Each over lstFiles.SelectedItems. Each checks the extension of flv.Tag against ".pdf" and opens the file with openPDF. Each reads GetNumPages and treats a count of 1 specially by showing a MsgBox "'name' has only one page." with an exclamation icon. The title of that box is "Split Document" in one and "Remove Page" in the other. Otherwise the loop does its command's work, then closes the PDF. Both catch any exception and show its message. Only the body of the Else differs. Split calls savePDFPart once per page, from index 0 to pageCount - 1. removePage picks index 0 or pageCount - 1 depending on firstPage, calls DeletePages on that single page and saves over flv.Tag.

I want one routine that owns the loop, the one-page check, the close and the catch. It takes the title for the warning and an Action(Of ListViewItem, Object, Integer) for the work. The PDF stays typed as Object as it is now, so the late-bound calls on it keep working inside the lambdas. The lambda in removePage closes over firstPage, which is fine. ManuallySplitDocumentToolStripMenuItem_Click probably follows a similar shape, but it asks the user for page numbers and has its own flow. I'll leave it alone rather than bend the helper around it.

One alternative the code itself suggests is a Select Case on a mode parameter inside one routine. That would tie every new command to editing the shared loop. Passing the work in keeps the loop closed to change. Another option is to keep the loops and only pull out the one-page check. That leaves the Try/Catch and close duplicated, and those are exactly where drift would hurt.

Behaviour has to stay identical. Non-PDF items are skipped silently. A one-page PDF gets the warning, with its command's title, and is still closed. An exception thrown inside the work now surfaces through the shared Catch. Just as before, it aborts the rest of the selection and shows ex.Message. In that case pdf.Close is skipped, same as it was. I'm not changing that here.

Alongside this, the tests have their own duplication to clear up. FileCommandTests, ScanTests, DragDropTests and PdfCommandTests each define a private Files helper listing the sorted file names of a folder. PdfCommandTests' version takes no argument and reads docs. I'll move one protected Files(folder) into ProgramTest and update the PdfCommandTests calls to Files(docs). In CheckedFilesTests, the hand-rolled Timer that polls frmCheckedFiles.Visible can use a WhenShown helper, which probably needs a look in ProgramTest to make sure it exists or gets added.

The existing PdfCommandTests already pin what matters. Splitting a three-page doc.pdf with notes.txt selected gives doc (0) through doc (2), with doc (1) holding page 2, leaves the original intact and ignores the text file. A one-page PDF answered through both Split and Remove Last Page records the titles "Split Document" then "Remove Page" and leaves one.pdf untouched. Those should pass unchanged against the shared routine. That confirms the title is threaded through correctly and the work runs only for multi-page files.